Screen layout code hard-codes the virtual screen size as bare numbers. It uses 96 for the horizontal centre and 176 for the bottom edge. This is true in the credits/ending text and sprite placement, the culling checks, the boss name slide, the title label, and the cloud wrap. Because the numbers are duplicated, a change to the virtual resolution would leave these spots out of sync without anyone noticing. I want these positions and bounds to follow the game's defined virtual screen width and height. Behaviour at the current resolution should stay identical.

Right now the `Text` and `Grafix` helpers in this file centre things horizontally by subtracting half their width from a literal 96. For text, the width is `text.Length * 8`. For sprites it is `sprite.Width`. Their draw methods cull anything whose top is at 176 or lower, with a top margin of -24 for text and `-sprite.Height` for sprites. The 96 is half the screen width and the 176 is the bottom edge, but nothing ties them to the screen size. `GameManager` already defines `VIRTUAL_SCREEN_WIDTH` and `VIRTUAL_SCREEN_HEIGHT`, so those should be the source.

I'll write the centre as `VIRTUAL_SCREEN_WIDTH / 2`. I won't add a separate centre constant, so the width stays the single value to edit. The bottom bound becomes `VIRTUAL_SCREEN_HEIGHT` directly, and the strict `<` comparison stays as it is. The -24 and `-sprite.Height` top margins are about object size, not screen size, so they stay. The truncating integer division of the glyph width also stays as it is. The existing comments quote 96 and 176 as worked examples. They still hold at the current resolution, so I'll leave them.

The same literals appear in other places. These are the boss name `TextSlide` (which uses 8.5 px per character, a float expression, so only the 96 needs replacing), the title label's `textPosition.X` in two places, and the ending screen's cloud wrap and fade trigger. All of them should switch together so nothing drifts.

A test should pin down that, with the current constants, "GRAPHICS" still lands at x 64 and "QA" at 88. A 17-pixel sprite should still land at 88. Text at y 175 should still draw and text at y 176 should not. I also need to confirm the constants have the integer types these expressions expect, so the arithmetic in each expression doesn't change.